Several helpers use misleading local names. For example, a flag in FileHelpers called isPathAFile is actually true when the path is a directory, and one getter wraps a return in a needless local. Readers misread the logic. The names should say what the values hold, with no change in behaviour.

In FileHelpers, the method that finds a parent directory stores _fileSystem.Directory.Exists(folderPath) in a variable named isPathAFile. The comment above it already says the value is true when the path is a directory. So the ternary that picks folderPath or GetDirectoryName(folderPath) reads backwards. Renaming it to isPathADirectory makes the name match the comment and the branch. GetModelNameFromFileSystemEntity stores Path.GetFileName in a local only to return it, so returning the call directly is clearer. I am not flipping the boolean or changing the condition. The behaviour, including a missing path counting as a file, stays exactly as it is.

The same cleanup goes alongside in the other helpers. In CollectionsHelpers, filePath becomes collectionFolderPath and the misspelled exitingModelAttachments becomes existingModelAttachments. The CommandLineArgumentHelper constant and local get accurate names, and SupportedFileTypeHelpers drops the fully qualified ImmutableHashSet type name. All of these are pure renames, so the existing tests for directory versus file path resolution should pass unchanged.